Computing the tangent direction of an arc through EPShared.eplGeoE_CalcTangentInDirOfArc changes the caller's arc. An arc with Direction 1 can come back with its direction or sweep altered. The call should leave the passed-in arc untouched, so callers can reuse it safely afterwards.

In state 1212 of the DraviLix routine, invertedArc is set to _Arc itself, so both names refer to the same Eps_Arc object. When _Arc.Direction is -1, invertedArc.Direction is set to 1, and that write lands on the arc the caller passed in. Any later inversion steps probably write through the same reference. The need is to stop this aliasing. The simplest fix is to give invertedArc its own object with new Eps_Arc(_Arc). I still need to check that this copy constructor copies every field the inversion reads, including start, end, centre, delta and direction. The other option, saving and restoring _Arc's fields on each exit path, is easy to get wrong in a routine built as a state machine.

The test builds a left arc with Direction 1, radius 5 about the origin, running from 45 to 315 degrees with Delta 3π/2. It calls the routine and checks that Direction and Delta are unchanged. The sweep is larger than a half turn so that any reflex-angle handling is exercised.